When a command sent over the remote control connection throws during execution, the exception is only printed to the server console. The client gets no reply, and the failing line apparently stays buffered, so later input runs it again. A failing command should be reported to the client and then discarded.

Right now the event callback wraps its handling in a catch that only writes "CAS Exception: " plus the message to the console. When the exception comes while processing incoming data, the text for that connection is probably still in m_CommandBuffers. Each later DataAppeared event would then hit the same bad line first, so the error repeats and the client never hears why nothing happens. I'll keep the console line. For a DataAppeared event only, I'll look up the connection's buffer. If it still holds a newline, I'll cut everything up to and including the first newline and then send "### Error during executing command: <message> ###" back through m_Carrier.Send in blocking mode.

Guarding on the newline avoids dropping a partial line that hasn't fully arrived yet. The send sits in its own try with an empty catch, because a dead connection must not throw out of the handler. I also check m_CommandBuffers for null. A test should confirm that one bad command produces exactly one error reply and that the next valid command still runs.